When several Outlook explorer or inspector windows are open, closing one of them can drop a different window from the add-in's tracking lists. The window that gets dropped is whichever one is active when the close event fires. The closing window stays tracked, so the add-in goes on following the wrong windows. The add-in should stop tracking exactly the window that closed.

Today each explorer and inspector that gets registered adds itself to activeExplorers or activeInspectors. It subscribes ActiveExplorer_OnClose or ActiveInspector_OnClose to the Close event. Those handlers take no arguments, because the COM Close event carries none. So they remove Outlook.ActiveExplorer() or Outlook.ActiveInspector() instead of the window that is closing. If another window has focus at that moment, the wrong one is removed, and the closed one lingers in the list.

The fix is to capture the window being registered in a lambda at subscription time and pass it to the close handler, which then takes an Explorer or Inspector parameter and removes that one. The handler signatures change in the sibling file to match. Asking Outlook which window is active cannot work here, because focus at close time is not reliable.

One trade-off is that the lambda cannot be unsubscribed later by method reference. That probably matters little, since the window is closing anyway.

A test should open two inspectors, activate one, close the other, and check that the remaining list holds the one still open.